The transaction trace test installs a ThresholdTransactionTraceFilter with a threshold of 40 but only checks traces from a checkout that goes through the frontend and backend. Nothing shows that a quick call under the threshold produces no trace, so a filter that let everything through would go unnoticed.

The test builds the filter with a threshold of 40 and registers it through addEMFilter on the agent's transaction trace controller. It then loads a frontend tracer for Shop.Cart.Checkout (8201) and a backend tracer for Shop.Stock.Reserve (8202) and checks what lands in traced. That covers the positive case only. Before that scenario runs, I want one frontend call that starts and finishes at once. Its duration should fall below 40, and traced[0] should then still be null. I load it through ProbeBuilderEntryPoint_loadTracer with its own id, 8200, and a distinct metric name, Apps|View, so it cannot be mixed up with the checkout tracer.

Since I make this assertion before the checkout call, traced[0] reads the same slot the checkout case later fills. If the first call wrongly produced a trace, the null check catches it. It does not catch a later trace that lands in the wrong place. The assertion depends on the immediate start-and-finish call taking less than 40. That is probably safe, but I need to check how the threshold's unit is read.